The redeem (Resgatar) view model does not build against the current settings access. It still calls a lowercase `dadosSettings` field for the connectivity check and for loading offline bonds, and it pulls in namespaces it no longer uses. It should go through the shared `DadosSettings` accessor that the other view models now use, so the feature compiles and behaves consistently.

Right now the redeem view model reads the stored cart with `ObtemTitulosCarrinhoResgatar`. It then calls `UtilConexao.ConexaoInternetAtiva(dadosSettings)` to choose between the online path and the offline path. The offline path calls `dadosSettings.ObterListaTitulosOffline(GetTitulosModalidadesEnum.Todas)` and matches the results to cart entries by `Codigo`. The Investir view model is moving from its own `bry` instance to `DadosSettings`, so the lowercase field here is probably the old per-view-model instance and is being retired in the same way. I'll switch both uses to `DadosSettings` and leave the offline matching logic alone. I'm not going to add a new local field, because that would leave this feature out of step with the rest of the codebase.

The usings for `PelviRen.Servicos.Modelo`, `PelviRen.Models.Enums.EstadosInterface` and `PelviRen.Settings` look unused after this. I still need to check that `GetTitulosModalidadesEnum` resolves through a namespace that remains. A test should check two things. With no connection, the offline list still produces one cart entry per offline title whose code matches. With a connection, the online path is still taken.